DateTime step values in the generated recorder JSON come out differently depending on the culture of the machine running the migration. A de-DE host gives different text than an en-US host for the same step. The same input should produce the same value text on every host.

Today, when the control type matches ControlTypeDateTime, the value is parsed with DateTime.TryParse using the current culture. It is then formatted with CultureInfo.CurrentCulture, and the existing comment admits this. So both reading and writing depend on the host. On a German machine, a value like 03/05/2024 13:30:00 may parse with day and month swapped, or fail to parse. If it parses, it is written back in German formatting. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None to TryParse, and use InvariantCulture for ToString. Fixing only the output is not enough, because reading the input with the current culture would still change which date it means.

Values that fail to parse still fall back to the raw string, as they do now. The Excel timestamps elsewhere need the same invariant formatting. A test should run the migration with CurrentCulture set to de-DE, then assert that the "Created" action value is exactly "03/05/2024 13:30:00". Afterwards it should restore the original culture.